When the player's claw touches an object tagged "InfGo" that has no InfectionGo component, such as a valve that only shares the tag, the game throws a null reference. The claw should simply ignore such objects and keep handling real infection targets as before.

Right now PlayerClaw, in both of its collision handlers, checks only `collision.tag == "InfGo"` and then calls `GetComponent<InfectionGo>().DieFromOther()`. The tag is used for more than infection objects, so an InfGo-tagged item without that component makes GetComponent return null. The call then throws. I add a presence check on InfectionGo to the same condition in both places. A properly tagged infection object still dies from the claw, and anything else tagged InfGo is skipped. Untagging those items is not an option, because the tag is what the scene and the other systems rely on.

The same assumption sits in EnemyBullet, HomingRocket, Plasma and Rvota. They search for InfGo targets or react to InfGo hits, so they get the matching guard. A test should place a component-less InfGo object inside the claw's trigger and check that activating the claw neither throws nor affects it. Boss shots fired while the hero is away should keep flying past such an item.